The self-updater currently accepts an update manifest that names an MSI but gives no SHA-256 hash. In that case it downloads and runs the installer without checking its integrity. This applies both to a direct update start and to the check-and-update flow. The updater should refuse any update whose manifest lacks a hash, and it should not fetch the MSI at all. Tests should cover this alongside the existing hash-mismatch and missing-URL cases, so that an unverifiable installer is never executed.

Today `StartUpdateAsync` on `UpdaterClient` rejects only a null manifest or one with a blank `MsiUrl`. `CheckAndMaybeUpdateAsync` likewise bails out only when the version or MSI URL is blank. When `MsiSha256` is set, the existing tests show that a mismatching hash makes the call return false after the MSI has been downloaded. When `MsiSha256` is empty, nothing in those guards stops the flow. I need to check the hash-comparison code, but it probably skips verification when no hash is given, which means an unchecked installer gets executed. The fix is to treat a missing hash as an invalid manifest.

I would rather add the condition to the existing early guards than change the comparison step later. Failing at the guard means the MSI is never requested, which saves a pointless download and keeps the rule in one obvious place. Both entry points need it, because `StartUpdateAsync` can be called directly with a manifest. For whitespace-only hashes I use `IsNullOrWhiteSpace`, consistent with the other fields. The log message "Kein gültiges Manifest für StartUpdateAsync." fits this case as well, so I keep it.

The tests should pin down the request log, not just the false return. For `StartUpdateAsync`, I add a manifest with a URL but no hash next to the mismatch and no-URL cases. `_requested` must still contain `/update.msi` only once, from the mismatch case. For `CheckAndMaybeUpdateAsync`, I serve a second manifest built with a null hash. The expected request sequence is the first manifest, the MSI, then only the second manifest, with no second MSI fetch. I also rename both test methods to reflect the new case.